When a zone-disablement instance is created with an empty zone list, it reports Success from inside its constructor, before anyone can subscribe to OnComplete. Callers then wait forever for a completion that never arrives. Late subscribers should still receive the Success outcome.

Right now the empty-list branch calls ZnCmnd_OnComplete from the constructor. That method checks DisablementsCompleted, invokes OnComplete with Success, and sets the flag. Because no handler can be attached yet, the invocation reaches nothing. The flag then blocks any later raise, so a caller that subscribes after construction never hears the result. I could move the empty-list completion out of the constructor or add a separate start method. Either would change how callers use the class. Instead I'll turn OnComplete into an event with explicit add and remove accessors over a private _OnComplete delegate. The add accessor replays Success to the new handler when DisablementsCompleted is already true.

ZnCmnd_OnComplete invokes _OnComplete. The command-driven path still raises exactly once and then sets the flag. A handler added after a normal completion also gets Success. That is probably right, since Success is the only outcome this method sends. There is a subtle point: within ZnCmnd_OnComplete the invoke comes before the flag is set, so a handler that subscribes during the invoke is not replayed. Also, the accessors take no lock. I'll update the constructor comment to match. Tests should cover an empty list with a later subscriber receiving Success once, and a nonempty list where an early subscriber receives it once and never again.